The per-period average product price in this element is worked out by summing quantity and value of each period's sale items right at each call and handing the two totals to the KPI calculator. The same aggregation is written three times, and the result depends on each caller passing the totals correctly. I want each period's average price computed from its sale items by the KPI calculator itself, so that every overload of this element gives the same figure for the same data, matching how the other KPIs are calculated.

Today the three per-period methods join sales to their sale items, optionally keep only sales with Emissao between dataInicial and dataFinal inclusive, and group the items by the period from getPeriodo. For each group they compute g.Sum(x => x.Quantidade) and g.Sum(x => x.Valor) inline and pass both numbers positionally to CalculadoraKPI.PrecoMedio. The price rule is therefore split: the summing lives in this element, and only the division lives in the calculator. Any change to how items count, such as returns, would have to be made three times. A two-number call is also easy to get wrong by swapping the arguments.

I want CalculadoraKPI.PrecoMedio to take the grouped sale items directly and do both the summing and the division. The calculator is already growing overloads that work from element totals over a range. One of those, PrecoMedio, divides value by quantity and returns zero when quantity is zero, so a group-based overload fits that family. I keep the joins, the date filter, the grouping and the dictionary shape exactly as they are. Only the expression that produces PrecoMedioProduto changes. I need to confirm that an overload accepting an IGrouping or IEnumerable of VendaProduto exists, or add it, and check its return type, since the values are boxed to object anyway.

GroupBy never yields an empty group. A period whose quantities net to zero still can, so the overload must return zero rather than divide by zero. A test should pin this down: a period's result equals total value divided by total quantity, a zero-quantity period gives zero, and the three overloads agree on the same data.